When I hit the refresh button on a period combo that was loaded without the open period and for one period type, it reloads every period, including the open one and other types. The refresh should list the same periods the combo was first loaded with.

Today OnRefreshButtonClicked in the period combo invalidates the "Period" entry in QueryCache and then calls the parameterless Load. Its own comment says that overload reloads with the open period included and periodType 0. So any combo set up with Load(false, 2) quietly widens its list on refresh. The fix is to pass the stored includeOpenPeriod and periodType fields back into Load. Those fields probably already hold the values from the last explicit Load, but that still needs a check. I keep the cache invalidation before the reload so the refresh still queries fresh data. I also update the comment.

In the test project I add a fact. It creates a PeriodComboEditor, loads it with false and 2, and clicks the "Refresh" EditorButton in ButtonsRight via PerformClick. It then asserts that the item DataValues are exactly 4001. That pins down that refresh respects both arguments. It relies on whatever period data the test fixture serves.